The screen identifiers only cover the challenge mode, the title, options, leaderboard, credits and the mobile tutorial. The story mode, intro sequence, volume and control settings, main menu and a desktop tutorial have no identifiers of their own. They need them so the UI flow can open and tell apart these screens.

The enum in TelmeLor.Complementary lists every screen the UI layer can refer to. It has LoadingScreen, TitleScreen, the challenge HUD and retry screens, PauseScreen, StatusDebugScreen, ChallengeMenuScreen, OptionScreen, LeaderboardScreen, CreditScreen, TutorialScreenMobile and the unlockable screens. Nothing exists for the story mode, the opening sequence (movie, tagline, white fade, split effect, chapter title, autosave notice), a main menu, separate volume and control settings pages, or a non-mobile tutorial. The screens being built elsewhere can't be opened until they have names here.

I'll add each one next to its related group: intro screens after TitleScreen, StoryHudScreen with the HUDs, MainScreen and StoryMenuScreen under the menu comment, the two settings screens after OptionScreen, and TutorialScreen before TutorialScreenMobile. Inserting in the middle shifts the integer values of later members. Anything that stores these values as numbers, such as serialized fields in scenes or prefabs, probably needs checking. The alternative is appending at the end, but that would scatter the groups. A test should confirm every enum member maps to a registered screen and that existing references still resolve to the right screen.